With docking stations enabled, the docking station support asks for no configuration when an endpoint's "/mex" metadata cannot be resolved, which is always the case under Mono for net.tcp. Docking stations are then never found, and their feeder events never reach the host. That endpoint should still be used.

Right now the catch block around the endpoint resolution only logs a warning. That leaves endpointAddress at its default, so the later check skips the configuration request for that endpoint. Under Mono no net.tcp metadata endpoint resolves, so every setup center endpoint fails here and no docking station is ever discovered at connect. The comment that says a failed resolution means no configuration is requested describes exactly this behavior, and the behavior is what I want to change.

The fix follows what FindServiceEndpoint already does, and what the docking station's Connect accepts. In the catch, I build the EndpointAddress from endpoint.AbsoluteUri with "/mex" stripped, keep the warning, and drop the outdated comment. The existing guard on endpointAddress and cancellation stays as it is. A test with a mock setup center holding one docking station should check that a FeederPlacedReport for it arrives at the host as SetupCenter.Event.OfflineFeedersPlaced, with the DockingStationId preserved.